When a voucher is posted and its mail goes to a party whose mail id is mistyped, the user is never told that the mail did not go out. The send fails quietly and the voucher looks mailed. A failed send without the dialog should reach the caller, so that the usual "Error in Sending Mail." message appears and the user can fix the address.

In the mail sender, the inner catch disposes the message and rethrows "Send Email Failed." only when displayDialog is set. The outer catch shows the error in an XtraMessageBox only in that same case. So when the dialog is off, which is probably how a voucher's Post sends mail, any failure from either path is swallowed and the caller sees success. I'll have the inner catch always rethrow after disposing. The outer catch keeps showing the message box when displayDialog is true, and otherwise rethrows with a bare throw so the original exception reaches the caller. I could have had the sender return a status flag, but throwing keeps the dialog path unchanged and lets callers such as PrintTool.DocumentEmail surface the error through their own handling.

I should check that each caller that passes displayDialog false catches this exception rather than crashing the post. I also need to update the comments that describe the old swallowing. The test seeds a voucher whose party's EmailId is "party at customer.localhost", calls PrintTool.DocumentEmail for it, and asserts that a message starting "Error in Sending Mail." is recorded.